The workflow task configuration sources carry many using directives that nothing in them references anymore, including ones that reach into ADCU, CoreUI and WPF markup namespaces. This clutters the files and hides which assemblies each file really depends on. The unused imports should be cleaned up with no change in behavior.

This file imports Meldanix.Common.Core.Expressions.Formatters, Meldanix.Configuration.ADCU.Application, Meldanix.Configuration.ADCU.Operations and the SetPropertyFromWorkviewMigration services namespace. As far as I can tell, nothing in the file uses a type from them. The rest of the task configuration code has the same problem. Some imports name UI-side namespaces such as Meldanix.ADCU.Workflow.Tasks.UI, Meldanix.CoreUI and Meldanix.Utility.UI.Wpf.Markup. Those make a configuration class look tied to UI assemblies it probably does not need. So I am only dropping directives, not moving or rewriting code.

The risk is taking out a namespace that an extension method or attribute quietly depends on. Those resolve without the name ever appearing in the file, so a text search could miss them. I still need to check each file for that. Because no logic changes, there is no new behavior to test. The check is that the solution compiles with no new errors or warnings and that the current workflow task tests still pass.